Merging two Teilzeitblöcke with different part-time values gives wrong capacity distributions. Take a full-time half year and a half-time half year whose capacity shares each go entirely to the same distribution (say "Lehre"). After the merge, the merged share should still send all of its capacity to that distribution. Today it sends only part of it, so controlling figures built on the merged block are understated. The merge should keep each distribution's proportion intact regardless of the blocks' Teilzeit values.

In the merge logic of KapazitätMover, each source block gets a merge factor from GetMergeFactor. The comment next to it says the time factor is weighted by the block's part-time value: factors 1/2 and 1/2 with Teilzeit 1 and 1/2 give weights 1/2 and 1/4, for a total of 3/4. The merged Kostenstellenkapazität share is presumably built on that Teilzeit-weighted total. The per-distribution Anteil, however, divides each block's factor from mergeFactorsDict by `total`, which is the plain sum of the unweighted factors. It then divides by e.Anteil. Because the numerator and the denominator are normalised against different totals, the shares stop summing to the whole as soon as the Teilzeit values differ. With equal Teilzeit the two totals differ only by a constant, so the bug only shows up in mixed cases.

The fix is to normalise the distribution Anteil by totalFactorWithTeilzeit, the same total the share itself uses, and to drop `total`, which then has no other use. I would not rescale the result afterwards to force it to 1. That would hide the mismatch instead of making both sides use one weighting. I still need to confirm that mergeFactorsDict holds the factors on the same basis as totalFactorWithTeilzeit. Otherwise a ratio that should be 1 will not be.

The test builds two Ist blocks, starting 2024-01-01 with Teilzeit 1 and 2024-07-01 with Teilzeit 0.5. Each has one Kapazität of 1/1 to "Lehre". It saves them on a person and merges them into the first block. It then asserts that the single Kapazitätsverteilung left on that block has Anteil exactly 1. I also register the test in the runner list alongside the duplicate test.